When the update file has no SHA256, the downloader accepts the installer without checking it, so an unverified file can end up being run. Any download without an expected hash should be rejected, with the file deleted and the same "não confere" error shown to the user.

Today `DownloadAsync` computes `HashOf(destino)` and compares it with `info.Sha256` only when that field is non-blank. If the feed omits it, the check is skipped and `destino` is returned as if verified. The cause is the outer `IsNullOrWhiteSpace` guard, which treats a missing hash as "nothing to check" rather than "cannot be trusted." I'll make a missing hash fail exactly like a mismatch: delete the file and throw the same `InvalidOperationException`. Reusing that path means callers and the UI need no new branch. The comparison stays trimmed and case-insensitive. I'll compute the hash on a background task before checking, which costs one read even when the field is empty, but keeps the code to a single condition.

A blank or whitespace-only value counts as missing. The release process probably needs a look, to confirm every feed entry carries the SHA256, or updates will stop installing. The test should build an `UpdateInfo` with a null hash and assert that it throws `InvalidOperationException` and that the downloaded file no longer exists.